When the SAGA firm's database can't be reached, adding a new client in the clients form crashes with a NullReferenceException. Instead, the new row should still open, just without a code. The connection failure should be reported, and the code should be assigned when the row is saved.

In the SAGA class, the ID and code lookups call GetDataBaseConnection().CreateCommand() when no dbConn is passed, and GetNextCodSaga, which takes no dbConn, always calls it. GetDataBaseConnection returns null on failure, after saying why, so CreateCommand throws a NullReferenceException. Clicking "Adaug" on amsControlEx_Clienti in Form_Terti probably reaches one of these paths to prefill the code, so an unreachable firm breaks the form.

I'll use a null-conditional on the connection and return early. The ID lookup returns -1, matching a document that has none yet, and the string lookups return string.Empty. I'm not wrapping the calls in try/catch, because the connection helper already reports the failure and I don't want it reported twice. Callers receiving an empty code probably still need a check at save.

The test points firmaSaga at a folder with no CONT_BAZA.FDB and clicks "Adaug". It asserts there are no errors and that a message starting with "ConnectionString:" was shown.